The setup test host always runs as an unregistered product, so the tests never check the Setup command line a registered product gets. The host should be able to run the setup flow as a registered product, so both cases can be tested.

Today the host's non-"show" path calls LiveUpdate.CheckAppUpdate with a manual check, product "1" and host@example.com. It then clicks Setup on What's New and answers the restart question. Nothing in it sets the product's registration state, so the setup test only ever sees "/SILENT /LiveUpdate /DIR=" in Setup.log. The registered branch, where the arguments carry /RegCode with the email, goes untested. I'm turning that test into a theory with "setup" and "setup registered" as host arguments, so the host has to understand the extra word.

The simplest hook is WSProductReg.Registered from WUL.Reg, set right before the check. I'll set it to whether "registered" appears in args after position 0. That way args[0] stays the mode word, and a plain "setup" sets it to false rather than leaving it as is. The header comment should mention the new form. The test should pin down the exact logged argument string for both cases, including the double space before /DIR= that the registered expectation carries.